The front-panel soft keys, the F2–F4 shortcuts and the mouse clicks on buttons 1–6 all tell the current menu which button was pressed. They pass that button number as a floating-point value, such as 1f or 6f, even though a button index is a whole number. The menu handlers elsewhere use the selected parameter as an integer and switch on it. The form should pass plain integer button numbers, so that its calls match integer-typed menu handlers. Each key and click should still reach the same handler with the same number as before.

Right now every soft-button click handler, btn1_Click through btn6_Click, sets SelectedButton to an integer and then calls the matching BtnNFunction with a float literal (1f through 6f). The two keyboard paths do the same. The command-key override handles Keys.F2, F3 and F4, and Form1_KeyDown handles codes 0x71–0x73. Each first loads the frequency or power menu and then calls Btn1Function or Btn2Function with a float. The menu code that receives these values probably works with the value as a parameter index, and it switches on cases like 2, 3, 4 and 5. So a float there is the wrong type for what is really a button number. I plan to make the delegate take an int. Once it does, every caller in this form has to pass an int, or it will not compile.

The simplest fix is to drop the f suffix at each call and keep the numeric value the same. I could also pass SelectedButton directly in the click handlers, because it already holds the same number. But the keyboard paths don't set SelectedButton, so literal integers keep all call sites the same. I am deliberately not changing any values. F3 in the command-key override passes 1 to Btn2Function after LoadMenuFreq(1), while 0x72 in KeyDown uses LoadMenuFreq(2) and passes 2. That mismatch, and F4/0x73 passing 1 to Btn2Function, deserve a separate look. This change is only about the type.

Every other place that calls these menu delegates, or assigns handlers to them, still needs checking so that they all use int. That includes the other menu forms and the methods wired as Btn functions. A test should press each soft button and each F2–F4 key and confirm the same menu handler runs with the same index as before. For example, button 4 on the scale menu should still reach its case 4 branch.